The chat client mishandles two situations. When two connections each deliver a message split across receives, and one's parts arrive between the other's, their fragments get mixed together, so messages are corrupted or lost. After leaving a room, sending to that room again does not go out on a fresh connection that rejoins it. Both should work reliably.

OnDataReceived passes one `Byte[] overflow` field by ref to `ChatMessage.ParseMessages` on every receive, from every connection. Its own comment says so. If connection A delivers the first half of a line and connection B then delivers the first half of its own line, B's bytes get appended to A's leftover tail, and both messages are garbled. The fix is to keep the leftover per connection in a `Dictionary<TcpConnection, Byte[]>`. On each receive I look up that connection's tail with TryGetValue, which yields null for a connection not seen before, just as the old field started out. I pass it by ref and store whatever remains. Separately, leaving a room sends LVE and calls `Server.RemoveRoom`, but it leaves the room's entry in `connections`. A later send to that room probably reuses the stale connection instead of opening one that joins again, so leaving must also remove that entry.

The test extends the room-leave scenario. It sends "again" to room1 and checks that the message reaches the chat history and goes out as a line tagged with room1. It then fetches the private static OnDataReceived delegate through reflection and feeds two fresh connections interleaved halves of a room2 and a room3 message. It asserts that room2 holds exactly "first" and room3 exactly "second".